The internal barcodes the catalog generates for products (used by the product editor and when printing labels) have the wrong length. With the "2" prefix they should be valid EAN-13 codes: thirteen digits with a correct check digit, so scanners and labels accept them.

Today the generator takes a random segment from Random.Shared.NextInt64(1_000_000_000, 9_999_999_999). Since the upper bound is exclusive, that is always ten digits. With the leading "2", sinVerificador comes to eleven characters, and once the check digit is added the candidate is only twelve. The code comment claims this is fine, but EAN-13 needs twelve data digits before the check digit. So the segment has to be eleven digits: the range runs from 10_000_000_000 to an exclusive 100_000_000_000, which also means no zero padding is ever needed. I'll fix the bounds and rewrite the comment. Padding a shorter number would also work, but the fixed-width range keeps the code simpler.

In the products test I want to pin down both entry points, GenerarCodigoBarrasInternoAsync and AsignarCodigoBarrasAsync with a null code. For each result I'll check the length is 13, the first digit is '2', and the last digit equals CalcularDigitoVerificadorEan13 of the first twelve. I'll do this before the product is deleted.